The parameter-routine dispatcher and a few related data-access helpers have small redundancies: a needless cast before a call and temporary locals that only get returned. Tidy these so the code reads more directly, with no change in behaviour.

ListarParametrosRotinaSequence casts its int argument to object before calling ListarParametrosRotina. ConsultarParametrosRotina builds a ParametrosRotina into a local and returns it two lines later. The same build-then-return pattern appears in the Sistema and Rotina row mappers and in the JSON deserialisation helper. None of these locals or the cast adds meaning, so I return the expressions directly. I prefer this to adding comments or renaming, because the intent is already clear from the method names.

The one point to check is overload resolution. Once the cast is gone, C# picks the best overload of ListarParametrosRotina for an int. That is probably the object-typed one, since the other visible call passes a String. If an int or long overload exists, the call would silently route elsewhere. I will confirm the overload set first. A test should pin down that listing by sequence returns the same rows as before, and that ConsultarParametrosRotina still wraps the list for a given routine name.